The access-direction enum in QuabeLor.Core.Enums does not cover every value the database stores. It has no member for "either direction", value 2, and nothing for the error codes 11 to 14: did not enter, did not exit, not identified, door left open. Records with those codes cannot map to a named direction, so the enum needs to cover them.

Right now the enum has Unknown/Indefinido, then Entrada at 1, skips to Fora at 3, and ends with ChamadaAcompanhada at 10. A reader or the database can probably produce 2 when a door opened by hand lets someone through either way. It can also produce the codes past 10 for failed passages. These come back as bare integers with no name, so switch statements and display code can't handle them in a clear way. I'll add Ambos at 2 in its numeric slot. I'll also add the error codes 11 to 14 after ChamadaAcompanhada, which now needs a trailing comma. The error members follow the ERRO_ naming that the data appears to use, and I'll give them Portuguese aliases (NaoEntrou, NaoSaiu, Identificacao) to match the existing Indefinido = Unknown pattern. ERRO_AOPEN gets no alias.

The aliases share values, so Enum.GetName and ToString may return either name. Any code that parses names or lists values needs a look. Callers that switch over this enum, and anything that treats values above 10 as invalid, should be checked too. A test should pin the integer values of 2 and 11 to 14, and check that each alias equals its ERRO_ member.